The default channel spec for this LoPwrDC part does not compile. Its constructor call uses argument names such as VinMin and VoutDesired that do not fit how the channel constructor is called elsewhere. The comment beside it also calls the defaults a step-up conversion. I want the defaults to build, with the same numbers and a comment that matches what they mean, so the part's defaults load and the new design-engine tests can run.

The defaults are built by calling DesignInputChannel with named arguments: VinMin 1.2, VinMax 2.3, VoutDesired 4.8, then dropout, delta-Vout, ripple, transient and RLC values. Another LoPwrDC parts file builds the same kind of default with different argument names, VoutUser, VinTypical, VinMax and VinMin, and in a different order. Both sets of names cannot match one constructor, so named arguments are the wrong tool here. That other file is also moving to plain positional arguments. The DesignInput call just above already passes positional values with inline comments. I will do the same here and keep every number in its current position.

The risk is meaning, not syntax. As I read the constructor, the output voltage probably comes first and the input range follows. If so, the values are 1.2 V out from a 2.3 V to 4.8 V input. The old comment's step-up reading came from the wrong labels, so I will rewrite it as a step-down default. I still need to check the parameter order for the remaining ten values, because I am not relabelling them. A test should load these defaults and assert that Vout is 1.2, the input bounds are 2.3 and 4.8, and channel 0 is the only one set.